The as-found and as-left time getters in the APC data class build their timestamp through a throwaway local that is default-initialised, overwritten, then returned. It's noise that obscures intent. Tidy these getters so they read directly, with exactly the same results and fallback behaviour as today.

Right now each getter declares a local `now` as a default DateTime, reassigns it inside the try from the year, month, day, hour, minute and second of `_asFoundeTime` or `_asLeftTime`, and immediately returns it. The initial default value is never observed: the try path overwrites it, and the catch block handles failure on its own. So the variable adds nothing. Returning the constructed DateTime straight from the try keeps semantics identical. Any exception from the constructor, such as an out-of-range component, still lands in the existing catch, which I'm not touching. The odd `_asFoundeTime` spelling stays as it is, since renaming the field would widen the change.

Other simple returns in the codebase follow the same pattern. The JSON helper that stores a serialised string in a temporary before returning it can be collapsed the same way. This is a behaviour-neutral cleanup. A test worth keeping would assert that both properties return the field's value truncated to whole seconds, and that invalid field values still take the catch path unchanged.